The UI test harness keeps the tests' registry apart from the user's by setting an environment variable inside the test code when threads start. That setting belongs with the test run configuration, so it applies to every test process from the start and the helper code stays free of environment tweaks.

Right now StartThreads sets MONO_REGISTRY_PATH to a fresh folder under the temp path, named "dravovo-tests-" plus a GUID, before it spins up the UI thread. That works only if nothing reads the registry earlier in the process. It also means each call points the registry at a new throwaway folder. The run settings file is a better home because it sets the variable for the whole test host before any test code runs. So I'm dropping the SetEnvironmentVariable call from StartThreads and noting in the Start doc comment that test.runsettings is what keeps the registry apart from the user's.

The runsettings entry has to exist and be wired into the test project. I still need to check that, or the tests will write into the real Mono registry. A test should confirm that the registry the add-in writes to during Start is not the user's default one, and that Start still begins with an empty registry.